The control program has no working entry point, so it cannot start. It also does not know where its init file lives, and closing the window does not release its resources. It should start normally, find its init file beside the executable, and clean up on close.

The form class has a private DisposeComponents that cleans up resources, but nothing in the class calls it on shutdown. There is also no static Main, so nothing starts the application, and workingdir and inifile have no single place where they are set. I add Main, marked STAThread as WinForms requires, which runs a new Form1. I add a Dispose(bool) override that calls DisposeComponents only when disposing is true and then always calls base.Dispose. This keeps the existing cleanup helper instead of moving its body around.

For the init file I add program_path. It sets workingdir from Application.StartupPath and builds inifile as "DMC-Control.dmi" in that folder. The name keeps "dmi" because save_all and load_data probably use that substring to recognize the init file; I still need to confirm how they match it. Building the path with Path.Combine avoids separator problems. I also still need to check where program_path gets called, most likely from the constructor before any load_data. A test should check that inifile ends up in the startup folder and that disposing the form runs DisposeComponents.